The bridge has no handler for AddChildComponentCommand. When the editor asks a plugin to add a child component under a parent, nothing reaches the plugin and the caller never hears back. The command should be forwarded to the target plugin with the parent's id and the child component, and the caller should get success or failure. System errors should reach the error handler, and a plugin that does not answer in time should be logged. This should work like the bridge's other plugin-forwarding commands.

This handler class already receives _returnAddress, _pluginsAdapter, _errorHandler, _logAgent and _timeoutProvider in its constructor, but it has no Handle for the bridge's AddChildComponentCommand. The sibling handlers for BuildProjectComponent and RollbackComponentChanges all follow one shape. They create a reply channel, map success and failure onto the caller's ResultChannel, wrap the pair in a Trigger with a 5000 ms timeout that logs CommandResponseTimeoutExpired, and forward an EditorModule command through ForwardMessage. I'll write the new handler the same way rather than invent a different pattern, so that every plugin round trip behaves the same.

The reply type is SuccessfulResult, because adding a child returns no payload. On success I send AddChildComponentResult.AsSuccess(). On failure I send AsFailure() and, alongside it, pass a SystemErrorResult's exception to _errorHandler. Unlike BuildProjectComponent, which shows user project errors, anything other than a system error throws UnhandledErrorResultException. The failure send is the first argument to Task.WhenAll, so it is probably already underway when the throw happens. The bridge and editor commands share a name, so I fully qualify both. I add using AgentModel for Trigger and using PluginsBridge.Application.Properties for Resources. The forwarded command carries ParentComponentUId, and ChildComponent goes through Translator.To.

A test should check that the forwarded message goes to command.PluginUrn and carries the parent id and the translated child. It should also pin down the success and failure results, that a system error goes to the error handler, and that the timeout logs but does not send a result.